The virtual that re-parents a chart node and its child nodes goes by many names across the DataCursor, Titles, Maps and Views classes. This class calls it InitializeNodeReferences. Its override should use the same single name as every other override of that virtual, so the hierarchy reads and compiles consistently.

This class overrides the parent-linking virtual as InitializeNodeReferences. It calls the base version, then, if m_results is non-null, passes itself as owner to m_results and ORs that result into the readiness flag. The rendering path also calls m_results.InitializeNodeReferences(this) right before UpdateResultBookSize, so references and the measured size are current when m_resultBookSizeRD is read. The base virtual and the other overrides are moving to ChangeParentChartNode, so this override, its base call and the call on m_results all have to take that name, or the override no longer matches and the calls on m_results break.

I only rename. The OR logic, the null check and the call order in the rendering path stay exactly the same. Some sibling overrides still call the base under an old name, such as base.yyekc or base.ysrit. Those still need a look so every base call resolves to the new name. A test should check that readiness stays true when only m_results reports a change, and that the result book size is still measured after the owner is set.